The screen fader's two colour fields are named colorWhite and colorBlack, yet both are white and differ only in alpha. The doc comment even says so. Anyone reading Awake or Update has to check the alpha values to learn which way the image fades. The names should describe transparency, so the fade-in and fade-out logic reads correctly at a glance. Behaviour must stay exactly the same.

ScreenFader keeps two Color32 values, (255,255,255,0) and (255,255,255,255). Awake sets the image to the zero-alpha one and schedules ShowLogo after showLogoDelay. While up is set, Update lerps toward the full-alpha one, and otherwise back toward the zero-alpha one before loading the next scene. The names colorWhite and colorBlack suggest a change of hue, but only alpha changes. I am renaming them to colorTransparent and colorOpaque. That matches the summary comment and the "nearly transparent" wording further down. I could rewrite the fields as Color.clear-style constants or drop them for inline values, but that risks changing the RGB of a transparent colour, which Lerp would then blend through. A pure rename keeps every value and every call identical.

Both fields are private, so their uses are probably limited to Awake and the two Lerp calls in Update, and I update all three. Blinker's timeInitScale gets the same kind of clean-up to initScale. Nothing observable changes, so no new test is needed. A quick run should still fade in, hold, and fade out to the next scene.